When the game starts, its state reads NONE until something sets it, although the player is really looking at a loading phase. Screen handlers registered for a state can also be dropped by a filter keyed on which GameManager is current. The game should report LOADING from the first moment, and every registered handler should take effect.

GameStates.currentState starts at GAME_STATE.NONE, so anything reading the state before the first transition sees no state at all. The player host prints the initial state when it starts and resets the game's plain statics to their starting values on each start, so that starting value is what gets shown. Startup is effectively loading, so I give currentState an initial value of GAME_STATE.LOADING and leave previousState at NONE.

RegisterStates currently ignores any handler whose Target is a GameManager other than GameManager.current. That check depends on GameManager.current already being set when the handlers register. If it is still unset or stale at that point, probably after the statics reset, the live manager's handlers are rejected and its screens never run. So I drop the filter and let the latest registration for a state win. I still need to confirm that a duplicate GameManager from a later scene destroys itself before registering, because otherwise it would now replace the live handlers. A test should check that the host reports LOADING first, and that after the MainMenu loads the menu handlers respond to clicks.